The base configurer class in Lantedor.Platform.Maps.Configuration forces every subclass to implement GetLayers and to pass a MapTreeItemType to CreateMap every time. Simple configurers, such as one that reads maps from an XML file, have no layers to hand the engine and mostly create plain map items. I want these configurers to work without boilerplate overrides and arguments.

Today the base class declares GetLayers(List<OrderedMapTreeItem>) as abstract. Every derived configurer therefore has to override it, even when it has no ordered Esri layers to give. I will make it virtual and have it return a completed task holding an empty list. That way the base keeps satisfying IMapEngineConfigurer.GetLayers. Configurers that do have layers still override it, and their callers see no difference. I prefer this over leaving it abstract and stubbing it in each subclass, because an empty list is a sensible default that callers can enumerate, and a null result could not be enumerated. To spare those arguments, CreateMap gets a default type of MapTreeItemType.Map. Existing calls that pass a type explicitly keep working unchanged.

While I am in the file, I will also drop the usings for Lantedor.Mapping.Map, Lantedor.Mapping.MapItems and Lantedor.Platform.Maps.Layers. These probably became unused once MapTreeItem moved into Lantedor.Mapping, but the build will confirm that. A test should check that a configurer without a GetLayers override returns an empty, non-null list.